The bInit initialisation method only takes short values for the application id, the version numbers, the revision and the demo-day count. Callers hold these as int and must cast at every call. bInit should accept int for these arguments so calling it is simpler and less error-prone.

Right now bInit declares securityApp, versionMajor, versionMinor, revision and demoDays as short. It assigns securityApp straight to nSoftwareId and demoDays to nDemoTageMax. Callers that work with int have to narrow every argument, which is noisy and easy to get wrong. I will widen these parameters to int. nSoftwareId probably stays short, because other code may rely on its type. So I will narrow explicitly with a short cast at that one assignment, rather than changing the property and everything that reads it. nDemoTageMax takes the int directly. I should check that its type is wide enough, as nDemoTageBenutzt's is.

The cast has an edge case. A securityApp outside the short range would wrap silently. I accept that for now, since the real ids probably fit, but I should confirm this. The other call sites and any interface that declares bInit have to change to the new signature. A test should show that int arguments within the short range give the same nSoftwareId and nDemoTageMax as before.